PauseUI keeps the settings panel it creates in a loosely typed `Object` field. Every time the panel is shown, the code has to cast it back to GameObject. This is noisy and easy to get wrong. The field should hold a GameObject directly, and opening or reopening the settings panel should behave exactly as it does today.

Today `_settings` is declared as `Object`. The method that opens settings instantiates the "UI/Settings/Settings" prefab from Resources on first use and stores the result there. Every later touch (`SetActive(true)`, the `activeSelf` check) wraps the field in a `(GameObject)` cast. That adds three repeated casts, and the field's type says nothing about what it really holds. The fix is to declare the field as `GameObject` and cast once, where the value comes from `Instantiate(Resources.Load(...))`. I could use the generic `Resources.Load<GameObject>` instead. A single cast at the creation point keeps the load call unchanged and gives the same runtime behaviour, so I'll use that.

The null check and the show-if-inactive branch stay as they are. Unity's overloaded `==` still treats a destroyed panel as null, so it gets recreated. If the resource path is missing, the behaviour should be unchanged: `Instantiate` throws either way. A quick check should confirm that opening settings twice creates one instance and reactivates it after it is hidden. The `Equals` call in the player collision code only loses redundant parentheses and belongs in the same tidy-up.